On Mono, a loaded recordset or video shows a blank picture box, because libgdiplus draws nothing for the 24-bit bitmaps that JPEG files decode to. This affects the live colour picture, the processed display photo, and every frame of a loaded video. All of them should display on Mono just as they do on Windows. The save/load and video tests should check that the pictures really show.

Today the load path sets LivePicture straight from Image.FromFile on the recordset's "1.jpg". It fills imgDisplay through imgDisplay.Load on "2.jpg". Video loading fills VideoPicture(i) from each numbered JPEG. On Mono, all of these stay 24-bit bitmaps, and libgdiplus shows nothing for that format in a PictureBox. I plan to wrap each loaded image in New Bitmap(...), which gives a 32-bit copy that Mono can display. I prefer this to drawing into a bitmap with an explicit pixel format because the code stays short. I'll add a comment at each site saying why the copy is there. Since imgDisplay will no longer be loaded from a path, its ImageLocation stops meaning anything.

That changes the tests. The save/load tests currently check imgDisplay.ImageLocation. They should instead compare the centre pixel at (320, 240) of the saved JPEG with the centre pixel of imgDisplay.Image. After pressing btnImageType1, the first of them should assert that imgDisplay.Image is LivePicture and that its PixelFormat is not Format24bppRgb. The video test should press btnImageType1 and then, on every frame, assert the same two things: the displayed image is LivePicture and its format is not 24-bit.